When a board fails to load in the game, the loading screen stays up forever and the user is stuck. Duels also come back in an order that can differ between machines or file systems, so duel indices and the chosen duel may not match what was created. Loading should dismiss the loading screen on failure, and duels should always load in a stable, predictable order.

In SpielManager, the board-loading routine turns on loadingScreenPanel and then returns early if BoardSaver.LoadBoard gives back null. It never turns the panel off again, so a bad or missing board leaves the UI locked behind the loading screen. The fix is simply to hide the panel before that early return. Duels are read with Directory.GetFiles on the board's Duels folder, here and in several other methods that rebuild the duel list by index. GetFiles makes no promise about ordering, and the position in that array is used as the duel's identity. So the order can probably change from one platform or file system to another, and indices used across the network or after a delete can point to the wrong duel.

I could keep an explicit index inside each duel file. But sorting the returned paths with Array.Sort in each place that enumerates Duels gives a deterministic order with no format change, so I'm doing that. The editor, CreateScript, and MainMenue enumerate the same folder, including the delete path that picks a file by index. Those need the same sort, or editor and game indices could still disagree. Note that default string sorting puts "10" before "2" if names are numeric, so the file naming scheme probably needs a look. A test should load a board whose duel files are created out of order and check that the indices are stable. It should also check that a null board hides the loading panel.